The documentation on the ILockBytes interop interface says ReadAt and WriteAt return an HRESULT that callers must check. In practice they return the number of bytes read or written, and failures throw. Callers trusting the comments may treat a byte count as an error code or overlook short reads. The comments should describe the real contract.

The summary on ILockBytes currently says that only ReadAt and WriteAt return an HRESULT and the other methods throw. The comment on ReadAt says its int result is an HRESULT that must be checked. The interface is declared without PreserveSig as far as I can tell, so the runtime probably turns the last out parameter into the return value and throws on a failing HRESULT. That makes the int the pcbRead or pcbWritten count, not a status. I'll rewrite both comments so they state the real contract. I'm not changing the signature to PreserveSig, because callers already rely on exceptions.

The ReadAt note should also say the count can be less than cb. Callers then know a short read is possible and isn't an error. Callers that compare the result with zero as S_OK still need a look. The existing test, which reads 16 bytes of ASCII text through ILockBytes, should assert that ReadAt returns 16. That pins the return value down as a byte count.